The boolean flags that read and update commands take are named inconsistently from one command to the next (for example justMakeRequest, useInPlan, isFluentCommand), so plan code is hard to read and easy to get wrong. The shared commands are being brought onto one consistent set of flags. The site read plans need to keep compiling and keep building the same site read as today.

In three plan methods here, the else branch builds the site read with ReadCommands.GetSiteCommand, passing the context and the named argument justMakeRequest: false, then adds that command to plan.Commands. The signature of GetSiteCommand is changing along with the other commands, which move to a common flag name (other plans now pass isTerminal where they passed useInPlan or isFluentCommand). It probably also gains a second boolean. Once justMakeRequest is gone, the named argument no longer compiles, so every call site has to change.

I pass both flags explicitly as false, false rather than lean on a default. That way these plans do not quietly pick up whatever the new default is. Positional booleans read worse than named ones, so I still need to check the parameter order in the new signature. The point to get right is that the second false gives the same behaviour the old call had. A test should pin down that each of these plans still adds exactly one site command in the else branch and that it still behaves as a non-final step in the plan.